Copying one village structure layout into another slot in the map editor leaves the two layouts sharing the same structure entries. Editing a structure's position in the copy then also moves it in the layout it came from, including the active one. Each layout should stay independent after a copy.

Right now StructureLayout.CopyMember uses CopyTo on the _Structure array, so the target holds the same StructureLayoutObject references as the source. The layout-copy path in PcOwnMgr does something similar: it builds a new dictionary with ToDictionary, but the values are the original objects. So when I move a structure in layout 1 after copying from layout 0, the entry in layout 0 changes too, and the client's m_StructureInfo for the active layout moves with it. A fresh dictionary alone doesn't help. Each entry needs its own object, made with new StructureLayoutObject and filled through its CopyMember. In the array copy, null slots must stay null rather than become empty objects. I'm assuming StructureLayoutObject.CopyMember copies only value fields; that still needs a look.

The village test already moves the copied structure to (12, 12) in layout 1. It should also check two things. The client's _IdxX and _IdxZ must still read (4, 4). GetStructureLayout(0)[s.Id]._PosX must still be 4.